In the McTabManager constructor, the local that holds the freshly initialised sheet-adapter record is called `ptr`, which says nothing about what it holds. Give it a name that reflects its purpose so the allocation-and-assignment sequence reads clearly, with behaviour unchanged.

The constructor obtains a raw 24-byte block from Module1.typ, casts it to NativeRecord25*, and initialises it with Module1.uah inside a try. If the block is null, the local stays null. The catch block rethrows. After the try, the local is stored into m_pSheetAdapters. The local is named `ptr`, so a reader has to trace it down to the field assignment to see that it is the sheet-adapter record. Renaming it `sheetAdapters` makes the connection obvious where it is declared and where it is set.

This is a pure rename. The cast, the null check on pC, the try/catch, and the assignment to m_pSheetAdapters all stay as they are, and the comments still fit. I keep pC as it is because it names the raw, uninitialised block, which is a different thing from the initialised record. The local is only used inside this method, so nothing elsewhere needs to change. Beyond a clean build, no new test is needed, because behaviour does not change.